There is no way to run the one-time conversion that translates the compass labels in the stored radiation tables into English. It should be runnable through the startup-method switch. Also, a failed query should report its real error, not a secondary failure from cleanup.

ZagonMetod reads the startup methods with a data reader and closes it in Finally with an unconditional rdr.Close(). If ExecuteReader throws, rdr is still Nothing. Close then fails with a null-reference error, and that error hides the exception that should have been wrapped as "<Pridobi ZagonMetode>". I guard the close with a Nothing check, the same way the other readers in the project are being guarded.

The dispatch is a Select on the method name. Today it only knows "test" and "test2", and anything else exits. I am adding a "transform" case that creates the transform class and calls PopraviVseFaktorje, then PopraviVseKoordinate. The conversion rewrites stored values, so it is not repeatable, and I say so in a comment. The transform class needs to skip null values and close its readers, so a partial run does not break halfway.

A test should check two things. Selecting "transform" runs both passes in that order. A failing query in ZagonMetod surfaces the wrapped message.